The sprite batch and font code use local names that hide what the values mean. The rectangle draw overloads build a `Vector4` named `vector4` for the destination. The string-drawing loop and the string-measuring loop both use a flag called `sizeMayChange` / `size_may_change`, even though it actually marks the first glyph of a line, where a negative left bearing is clamped. The default-character fallback uses a variable named `cr`. Please rename these locals so they say what they hold, keeping the names consistent between drawing and measuring. Rendering and measurement output must stay exactly the same.

In the string-drawing routine, the boolean `sizeMayChange` starts true. It is set true again on '\n' and set false after each glyph is drawn. Its only reader is the check that clamps `kerning.X` to at least zero. The comment above that check already says the clamp happens "at the start of a line". So the flag means "this is the first glyph of the current line", and nothing in it is about size. The measuring routine in the font class has the same flag, spelled `size_may_change`, with the same set and reset points and the same clamp. That routine does separately grow `size.Y` from the crop height, which is probably how the misleading name came about. Even there, the flag only gates the bearing clamp.

I'll rename both to `firstGlyphOfLine`. One shared name matters because drawing and measuring have to agree on how a line's first glyph is handled. When someone reads one loop against the other, the shared name makes that pairing obvious. I'm not pulling the clamp into a shared helper. That would be a structural change across two classes, and this work is meant to be naming only.

In the two `Draw` overloads that take a `Rectangle`, the local `vector4` only repeats its type. It carries the destination X, Y, width and height and is passed by ref to `graphicsDevice.Draw`, so `destination` is the honest name. In the fallback path of `GetIndexForCharacter`, `cr` reads like "carriage return", which is confusing in code that also handles '\r'. It is really the default character's value. I'll call it `fallbackCharacter` and update the comment that mentions the check against it.

Every renamed variable is local, so there are no call sites elsewhere to update. I still need to check that each method has no other local or parameter that would clash with the new names. The ref arguments keep working because the renamed local is still an assignable variable. Behaviour should not change at all: same branches, same clamp, same advance. Existing rendering and measurement tests are the regression net. I'd make sure at least one case is covered: a multi-line string whose first character on a later line has a negative left bearing. That case should measure and draw the same before and after, which pins down that the flag still resets on '\n' in both loops.